Three bugs in the flight routing and waypoint code need fixing. A departure can hang when a chain of single-connection runway nodes loops back on itself. Elapsed time for waypoint progress is measured from the wrong moment. Runway-end selection compares the wrong heading against the track. Departures should not hang, and timing and runway choice should be correct.

In the departure path, once the gate is marked occupied, the code walks startNode forward while it has exactly one connection. Nothing bounds that walk. If the node graph has a cycle made only of single-connection nodes, it spins forever. I will track the nodes already visited in a HashSet<Node> and stop when Add returns false. That ends the loop at the first repeated node, with no arbitrary iteration cap. If a cycle is hit, startNode is left on a node with one connection. I should check whether the pathfinding after this accepts that, and a test should cover a closed single-connection ring.

In the waypoint-sending code, the time span is computed from lastUpdate. It should run from nextWaypointSet, the time the current leg started, so that progress along the leg is interpolated correctly. The guard on lastWaypoint.Latitude != 0 stays as it is.

In the runway-end choice, headingDiff uses runwayPoint.heading. That is probably a variable from outside the candidate loop, so every candidate is compared with the same heading. It should use the heading of the candidate under evaluation, wpinf.heading. A test should confirm that the end aligned with the track wins, and that ties on heading are broken by the shorter distance.